The book customization popup returns its result too early. The caller gets ExchangeResult back right after the popup appears, before the user has made any choice. The caller should get the value only after the popup has closed, so it reflects what the user actually picked.

Right now customizeBook builds a CheckedExchange with ExchangeResult passed by ref, awaits Navigation.PushPopupAsync, and then returns ExchangeResult. PushPopupAsync completes once the popup is on screen, not when it is dismissed. So the method returns whatever ExchangeResult held before the user touched anything. The comment above it even says the value is read right after the push. The fix is to keep the method suspended until the popup goes away. I'll create a TaskCompletionSource<bool>, hook the popup's Disappearing event to TrySetResult, push the popup, then await the completion task before returning.

I'm using TrySetResult instead of SetResult so that a second Disappearing does not throw. Subscribing before the push means a fast dismissal cannot be missed. One thing still needs a look: whether CheckedExchange writes its result back to the field before or during Disappearing. If it writes later, the read would still be stale. A test should confirm that the awaited value matches the choice made in the popup.